The integration test fixture starts a local FTP server for the site tests. On a fresh machine or container, vsftpd fails to start because the secure chroot directory it expects does not exist. FTP-dependent tests should work without any manual host preparation.

SiteFixture copies the web root and the test site into a scratch directory and creates the ftpFiles and folderFiles folders. It then runs one shell command that sets permissions and gives the FTP folders to ftp:ftp. It picks free ports for SQL, FTP, SMTP and web, and probably launches vsftpd after that. vsftpd refuses to start if its secure_chroot_dir, /var/run/vsftpd/empty, is missing. Some distributions ship that directory, but minimal containers often don't, and /var/run is frequently tmpfs and is wiped on reboot. So the tests work on one machine and fail on another.

The simplest fix is to add "mkdir -p /var/run/vsftpd/empty" at the start of the existing shell command, chained with &&. mkdir -p does nothing if the directory already exists, and the fixture already runs that command with enough privilege for chown, so it should also be able to create the directory. Pointing secure_chroot_dir somewhere else would mean changing the vsftpd configuration, which is more invasive. A good test is to run the FTP-backed tests in a clean container with no vsftpd directory present.